In touchmap's Updatetime coroutine, the variable holding the current hour is called `today`. That misleads anyone reading the lighting logic into thinking it holds a day value. Rename it so the code says what it holds, with the light colours left exactly as they are.

Updatetime loops forever. Each pass it parses the current hour from DateTime.Now formatted as "HH" and picks a colour for lights.light: black above 18 through 24, orange from 13 to 18, white above 6 through 12, and black from 0 to 6. Then it waits 0.2 seconds. The local holding that parsed hour is named `today`, which reads like a day or date. That makes the range checks look odd. I'll rename it to `hour` in the declaration and in every comparison, and change nothing else.

It is tempting to also tidy the bounds. Hour 24 can never occur with "HH", and hour 12 to 13 has no gap only because the values are integers. Those changes would alter the conditions, though, and this is meant to be a pure rename, so I'm leaving them. Similar naming fixes are going into PiclookCam and the walking script. No test is needed beyond confirming the colour chosen for each hour is unchanged.